State-filtered payroll totals come out wrong when the state is picked from the main window, which lists full state names, while payroll rows store postal codes such as "OR". The two never match, so state totals are zero or missing. Filtering by a state name should match rows stored under that state's code. The same state value should give the same result in every calculation that filters by state.

In this retrieval function, the check-register rows (CheckType 2, not voided, dated between datFirstDay and datLastDay) are filtered in memory. A row passes when strState is empty or when its StateCode equals strState, ignoring case. That plain string compare is the fault. The main window offers names like "Oregon", but the rows keep postal codes, so a name never equals a code. The calculation module has the same inline test for pay lines and SUI codes. I am adding a shared IsSameState helper there, backed by a name-to-code table, and this call site should use it rather than repeat the comparison.

The filter runs after ToList, so calling an ordinary function inside Where is fine. Keeping one helper means every state filter agrees. An empty strState still has to match every row. Tests should cover a name matching its code, codes differing only in case, an empty state returning the full sum, and a different state returning nothing.